The FE UI controls refer to the same VPU versions and broadcast events under different names. This control uses VPU_UNKNOWN, VPU_V1, VPU_3V0 and ChangeDayMode, while sibling views use NotDef, Version2, Ver1, ChangeDayNightView and others. The project should settle on one naming: Unknown, Ver12, Ver20, Ver30, ChangedDayNightViewType, ChangedSetting and so on. Every view must compile against it and keep its current behaviour: day/night switching, connecting at start-up, and the per-version background and height.

This control keeps its own VpuVersion, starting at VPU_UNKNOWN. In the constructor it calls ConnectVPU at once when FEUICommonData.isConnectVPU is set or when the shared dataContainer already holds a version other than unknown. Its broadcast handler reacts to ChangeDayMode by calling ChangeDayNightView. The background logic puts versions at or below VPU_V1 on the Back2_V12 image with height 188 and versions at or above VPU_3V0 on Back2_V25 with height 248. The problem is only the names. The VpuType and BroadcastEventType members are being unified, so these spellings no longer match. I map each one directly: VPU_UNKNOWN becomes Unknown, VPU_V1 becomes Ver12, VPU_3V0 becomes Ver30, and ChangeDayMode becomes ChangedDayNightViewType. I keep every condition and comparison operator exactly as it is.

The risky part is the ordered comparisons. The `<=` and `>=` checks only work if the unified enum keeps the same relative order: Unknown, then Ver12, then Ver20, then Ver30. I still need to check the enum definition for where Unknown sits, because the branch an unknown version takes depends on it. The same renames have to go into FECameraCtrl, the camera view model and the property view, and I still need to search the rest of the project for leftovers. Tests should check three things. Each version should pick the expected resource and height, with unknown on whichever branch its position in the enum gives it. ConnectVPU should run at construction when a version is already known. The day/night broadcast should still reach ChangeDayNightView.